The general-data keys use inconsistent naming. The last-up-time entry is spelled in shouty snake case, while the others, like EstimatedRetention, use PascalCase. The key names should follow one convention, and callers should keep reading and writing the same stored value so time-jump detection keeps working.

Right now IsTimeJummedBack reads the stored timestamp through GetDateTime with GeneralDataType.LAST_UP_TIME. If nothing is stored, it falls back to DateTime.UtcNow, so a first start never reports a jump. The activity-timer path writes lastUpTime back under the same key and re-arms the timer with 30000 ms only after the write finishes. The key name is the odd one out next to EstimatedRetention. I'm renaming the enum member to LastKnownUpTime, which says more clearly that it is the last moment the recorder was known to be running. Both call sites switch to it so the read and the write still use the same key.

The rename touches the shared GeneralDataType type, and the retention accessors elsewhere now use the fully qualified JALNOBEX.Common.Types.GeneralData path. That probably means there is a naming clash nearby, and any other users of the old member still need a look. The rename should keep the same underlying enum value. The database probably stores the key by value or by name, and I still need to check which. If it stores by name, existing installs would lose their stored timestamp and quietly fall back to now. A test should pin down that a value written with SetDateTime comes back from GetDateTime under the renamed key, and that no stored value means no jump is reported.